Under AGA 8, a composition sensitivity leaves the composition input perturbed after it finishes, so later sensitivities and outputs are computed from the wrong composition. After each composition sensitivity, every input should be back at its true, unperturbed value.

After the central difference for nCsc, the block puts each input back to its saved value. It restores compositionHV, then composition, then pressureMD. Under AGA 8, the C156 input that pressureMD points to is the same input as composition. Its saved value, originalPressureMD, was probably taken after composition was already perturbed. So composition is first set back correctly, and then the later pressureMD restore writes the perturbed value over it. That perturbed composition then carries into later calculations.

The simplest fix is to change the order: restore pressureMD first and composition last, so the true original value is the one that stays. When the two are separate inputs, the order makes no difference. The compositionHV restore stays where it is. The sibling files with the same aliasing pattern need the same reordering. A test should run an AGA 8 case through a composition sensitivity and then check two things: the composition input equals its original value, and the main result matches a run without sensitivities.